Components reach the share store and its I18n value through a grab-bag of accessors with different names: StoreManager, UseStore, useShareStore, useStoreManager, Locale, i18n, I18n, usei18n and pickI18nStore. This inconsistency makes call sites hard to read and search. The parts table should use the single agreed name for each lookup, like the other components.

The parts table builds its grid context by reading the current I18n from the share store through ShareStore.Locale(store).Value, then sorting labels from it. It gets the store manager for the "parts-table" or "parts-table-dialog" key through Hooks.StoreManager(hook). Other components do the same two lookups under several other names. The wider work settles on Hooks.GetShareStore for the store manager and ShareStore.GetI18n for the adaptive I18n. If this file keeps the old names, it probably stops compiling once those accessors go away.

The fix here is a straight rename at these two call sites. Nothing else changes: the saveFilterState key choice, the filterMenuRef setup and the one-time read of .Value all stay as they are. I still need to check that GetShareStore returns something usable as IStoreManager here without a cast, since some call sites elsewhere cast it. The test that matters is that the project builds and that the page and dialog still keep separate saved grid state.